Several report filter ribbon views in Purchases and Sales fail to construct when they are created without a data view model, for example through the parameterless constructor. The views should build anyway, leave their filter controls at their defaults, and still wire up their event handlers.

Right now InitialiseFilterItems reads DataViewModel.FilterPropertyProvider with no check, and uses it to seed cardsSelControl.PreSelectedIds and txtIdentifier.Text. When the view is built with a null view model, that read throws during construction. The sibling views have the same problem. One of their comments even says a view model "must be supplied in practice", which puts the burden on callers.

I'll wrap only the seeding from the provider in a null check on DataViewModel. The handler subscriptions stay outside it, so the controls still get wired and the existing ordering stays as it is: fill first, then attach handlers. I'm not making the constructor throw, and I'm not defaulting to a dummy model. The parameterless constructors already pass null deliberately, so skipping the seeding fits what they intend.

The same guard goes into the sibling Purchases and Sales views, including the ReceivablesDVM and CardHistoryDVM variants. Their doc comments need updating so they no longer claim construction requires a model. One thing still needs a look: the Receivables IdentifierChanged handler, unlike the other handlers there, has no null check of its own.

A test should construct each view with null, confirm it doesn't throw, and confirm the controls keep their default values.